Page lookups in the main form are written as MfCollection.Item(MfPage) in some places and as plain indexing elsewhere. The clipboard copy, the delete path with its lock check, the axis remapping, and many other commands in several other files all use the explicit Item call. I want every lookup of the current page written the same way, as plain indexing, MfCollection(MfPage). That way the code does not depend on the page container having a member named Item, and the container can change without editing every loop. Each command must behave exactly as before.

In this file, several commands that work on the current page enumerate MfCollection.Item(MfPage). The axis remap loop does, to find selected top-level axis groups. The clipboard copy does it three times: it clears IDKey, copies chains starting at heads, and then relinks the copies. The delete path does it to test for locked top-level figures. Its four delete loops also use it, covering selected parents, selected figures, and the unlocked variants of both. The same explicit Item call appears in the find dialog, the flip, split, align and snap code, and the page Printable and Count checks in the menu code.

What I need is one indexing form that depends only on the container being indexable, not on it exposing a method called Item. In VB, dropping the member name works only if the type of MfCollection has a default indexed property, or if it is an array. So before touching anything, I need to check how MfCollection is declared in modMain and confirm its indexer takes MfPage and returns the MfPageObj for that page. If it does, the rewritten expression binds to the same member and every loop sees the same items in the same order.

I am choosing a purely mechanical substitution. The repetition suggests an alternative: a helper property returning the current page. I am not taking it, because it adds a new name and hides what is being indexed, while the goal here is only a uniform lookup form. A mechanical rewrite also keeps every loop body untouched. That matters in the delete loops, which call RemoveMfItem while enumerating, and in the copy passes, whose correctness depends on IDKey being cleared before copying and on each chain being walked once from its head. None of that logic should change with this edit.

The edge case worth a look is index base. Today MfPage is passed to Item. If the container behind MfCollection is, or later becomes, something whose Item is 1-based while its default indexer is 0-based, plain indexing would pick a different page. I need to confirm both forms resolve to the same page for the first and last page. Every file that reaches the page list must be changed together, so that no stray .Item call keeps compiling against one shape and breaks against another. That includes frmFind, which goes through modMain.MfCollection, and the Printable and Count uses in the menu code. A project-wide search for "MfCollection.Item(" should come back empty afterwards.

Tests should pin down that nothing observable changes. The project must build. Copy then paste of selected linked figures must give the same relinked copies. Delete with a mix of locked and unlocked figures must remove the same objects and show the same prompt path. The axis remap must still skip the active axis. "This page printable" must still toggle the current page's flag rather than a neighbouring page's. Each of these is best checked on a document with more than one page, so that an off-by-one page index would show.